Trigger handlers in collEntrada, and in several other trigger and tutorial scripts, wrap parameters in redundant casts such as ((Component)collplayer) before reading gameObject.tag. This noise makes simple checks hard to read. I want the casts removed everywhere they are redundant, with behaviour unchanged.

In collEntrada, OnTriggerEnter and OnTriggerExit cast their Collider parameter to Component before reading gameObject.tag and comparing it with "Player". Collider already derives from Component, so the cast adds nothing but clutter. Dropping it gives an identical member lookup, and the tag comparison, the CambiarFinalEscena call with Application.loadedLevelName, and the estaEnCollEntrada updates all stay as they are. I'm only removing the casts, not switching to CompareTag or restructuring the handlers. That keeps the edit purely cosmetic and easy to review across many files.

The same pattern appears in the other trigger scripts (escaleras, jaula zombies, the dummy and zombie limb colliders) and in the tutorial code that sets active on UI fields. I'll clean those in the same pass, but only where the cast is to a base type the field already has. Casts to Behaviour or Selectable stay for now, since whether they are needed depends on each field's declared type, and I still need to check that. No new test is needed. Compiling and entering and leaving a trigger as the player should behave exactly as before.